The game tests repeat the same boilerplate in several places. Each of them builds the path to example/'s input files and reads it by hand. Several also turn the sent analytics events into one-line strings with the same long Select/Join expression. This makes the tests harder to read, and the copies can drift apart.

I want one way to load a named input file and one way to get the sent analytics events as text lines. Every test that needs these should use them. The behaviour the tests check must not change.

Today the test class has a helper, `RunFile`, that reads a file from the "inputs" folder under `AppContext.BaseDirectory` and passes the lines straight to `Run`. That helper only covers the case where a test wants to play a file unmodified. The won-game fixture calls `Play.Run` directly with its own frame callback. The boss-fight game-over test filters the lines of win.txt before running them. Both therefore rebuild the same `File.ReadAllLines(Path.Combine(...))` expression inline. The problem is that `RunFile` ties two things together, reading and running, when callers need the reading on its own.

The analytics formatting has the same kind of duplication. The won fixture stores `won_events` as a list built from `Analytics.sent`. Each event becomes its name followed by `key=value` pairs, joined by spaces. The gameover/retry test writes exactly the same projection again, lazily, as an unmaterialized enumerable. Any tweak to the format would have to be made twice.

I'm splitting reading from running. An `Input(name)` helper returns the string array. Callers write `Run(Input("..."))` when they just play a file, pass it to `Play.Run` in the fixture, or filter it first in the boss test. I considered keeping `RunFile` alongside `Input`, but a one-call wrapper around `Run(Input(...))` adds little and leaves two ways to do the same thing, so I'm dropping it. For events, an `Events()` helper returns a `List<string>` in the same format. The fixture assigns it to `won_events`, and the gameover test passes it straight to `Assert.Equal`.

One subtlety is timing. `Events()` reads `Analytics.sent` at the moment it is called. In the gameover test it is called after `Run` has finished, the same point at which the old lazy enumerable would have been enumerated inside `Assert.Equal`, so the result is the same. In the won fixture it is called right after `Play.Run`, exactly where the inline expression was. Returning a list rather than an enumerable does not affect `Assert.Equal` against an array, since xUnit compares sequences element by element.

The boss-fight test's filter stays as it is: keep comment lines starting with "#", and keep lines whose leading time, parsed with the invariant culture, is under 50. It just starts from `Input("win.txt")`. That test still inspects `Analytics.sent.Single()` directly, because it looks at the raw property dictionary rather than the formatted line. I'll leave that alone rather than force it through `Events()`.

Nothing outside this file needs to change. The inputs still come from the same folder, and `Run`, `At` and the trace handling are untouched. No new test is needed because this is a pure refactor. The pin is that the existing assertions still pass unchanged: the expected event strings for gameover and retry, the trace lines at the given times, and the won-game frames and events.